The shared classes can already write an amount in English words, in riyals and halalas, through tafketEng. There is no Arabic counterpart, so screens and reports that need the amount spelled out in Arabic have nothing to call. I want a tafket function on ClsClasses that takes the same Double and returns the amount in Arabic words, in riyals and halalas. Thousands and millions must use the correct singular, dual and plural forms, and the teens and compound tens must read naturally. Zero or negative amounts should give an empty string, as the English version does.

tafketEng spells an amount in English riyals and halalas and returns "" for 0. There is no Arabic version, and Arabic number wording cannot be built by translating the English output word for word. Arabic has dual forms: ألفان for 2,000 and مليونان for 2,000,000. The noun after 3 to 10 takes the plural, آلاف or ملايين, while 11 and above take the singular, ألف or مليون. Eleven and twelve are irregular, and compound tens put the unit first, as in خمسة و عشرون. So I write tafket as a separate function that mirrors tafketEng's signature and its empty result for amounts of 0 or less.

I split the whole part into three-digit groups for millions, thousands and units. I keep a small two-dimensional table of scale words: singular, dual, plural. A group of 1 or 2 gets only the singular or dual word, so 1,000,000 reads مليون and 2,000 reads ألفان, with no number word before them. A group of 3 to 10 gets its words followed by the plural. Anything larger gets its words followed by the singular. The groups are joined with " و ", and " ريال" is added when there is a whole part. For the halalas, the fraction times 100 is spelled with the same group helper and followed by " هللة". A leading " و " goes before it only when riyals came first.

A private ArabicGroupToWords handles 1 to 999. Hundreds come from HundredToWords, which probably already exists in the class; I still need to look at what it returns for each digit. For the rest, 11 and 12 are special-cased, 13 to 19 are the unit plus " عشر", 20 and up are the tens, preceded by the unit and " و " when the unit is not zero, and 1 to 10 come straight from the units table. The group pieces are joined with " و ".

Tests should pin down the same cases:
- 125.5 gives "مائة و خمسة و عشرون ريال و خمسون هللة".
- 2011 gives "ألفان و أحد عشر ريال", covering the dual and eleven.
- 3000 gives "ثلاثة آلاف ريال", the plural.
- 15000 gives "خمسة عشر ألف ريال", the singular after a teen.
- 1000000 gives "مليون ريال".
- -4 gives "".